In the save-data loading code, the local that holds the player count read from the file is called `ListaJugdarores`. The name is misspelled and suggests a list, though it holds a count. Give it an accurate, correctly spelled name so the loading code is easier to read and maintain. Behavior must not change.

The loader reads the general settings one after another: music volume, inverted movement and controller sensitivity. Next it reads an Int32 into `ListaJugdarores`, checks that it is greater than zero, and uses it as the upper bound of the loop that fills a `datosJugadores` struct for each entry and adds it. The variable is only an integer count, but its name misspells "jugadores" and says "lista". A reader could easily think it is the list itself. I am renaming it to `numeroJugadores`, which matches the Spanish naming used around it and says what the value holds.

This is purely a local rename. The read order, the `> 0` guard and the `ind < count` bound stay exactly the same, so save files keep loading as before. The only places that use the name are the declaration, the guard and the loop condition. A round-trip load of an existing save with several players should still produce the same player entries.